Several converters read XML attribute values by casting the XmlAttribute returned from the Attributes indexer to XmlNode before taking Value, for example when reading the name and internalName of a property and of its get and put children. The cast adds nothing and only makes these reads noisier. They should read the attribute value directly, with no change in behaviour.

In PageConverter, the property branch reads chdNode.Attributes["name"] and chdNode.Attributes["internalName"], and the get/put children's internalName, by wrapping each one in an XmlNode cast. The attribute indexer already returns an XmlAttribute, which derives from XmlNode and exposes Value itself, so the cast is an upcast and changes nothing. Removing it does not change which Value is read. A missing attribute still yields null, so a missing name still throws just as the cast version does. The internalName reads stay guarded by their existing null checks. The cast looks like leftover boilerplate, and the same pattern appears in PageConverter2's property handling and in VbConstantResolver's v/c constant reads, so I clean those up as well. Other places in the project probably use the same form and still need a look.

I am not adding helper methods or null-tolerant accessors, because that would change behaviour and this is meant to be purely cosmetic. No new test is strictly needed. The existing conversion tests for scriptlet properties with and without internalName, and with get/put children, should still produce identical output, and that is what a test should pin down.